When a player opens the sell-card screen in the evolve module, the card deck is not fetched for it, so the list of cards to sell is never populated. The sell screen should load the player's deck as soon as the screen is opened.

SellCardMediator currently subscribes to "evolve_sell_get_deck_ok", "module_evolve_ac_sell" and "evolve_sell_reply". It reacts to the deck arriving by calling sellView.ResetData() and Push(false). Nothing in this mediator starts the fetch, though. It already has a getDeck() method, so the missing piece is a trigger. I plan to register interest in a module-open notification, "module_evolve_sell_card", and call getDeck() when it arrives. That reply then flows through the existing "evolve_sell_get_deck_ok" path unchanged. The foil mediator gets the same pattern with "module_evolve_foil", which keeps the evolve tabs consistent and lets each tab load its deck on demand rather than at registration.

Some other code probably has to send "module_evolve_sell_card" when the tab opens, and I still need to check that. The foil mediator now ignores its action when it isn't active. I should check whether "module_evolve_ac_sell" needs the same guard here, because a shared action could hit a hidden tab. A test should confirm that sending the open notification requests the deck once and that the reply refreshes the view.